The host's main scene only builds Level 1 and Level 2 from plain start, middle and finish portions. None of the game's level props are exercised: the chain-railed bridge, the elevator, the rolling wheel and the falling-objects trap. Their gameplay code therefore never runs under the host. The robot and helicopter shop skins and their AB test are also untested. I want levels that carry each prop, wired the way the game's prefabs wire them, so tests can race through them. I also want a `--skins-gameplay robot|helico` option that validates the skins AB test at start.

Today the main scene's setup fills a LEVELS list with two levels built by Level() from Portion() pieces, then stores it under "LEVEL MANAGER v1". The helpers that make prefab pieces are private statics: Child, Box, Portion and Level. The listeners object gets Racing but nothing that reacts to prop contacts. Adding four prop portions inline would make this file much larger, so I am putting them in a separate Props class. It needs those helpers, so I am making them internal rather than copying them.

The registration call belongs right after the two existing levels are added and before the list goes into dicLevels. Props can then append levels 3 onward from the current count, each made of start, the prop, then finish. It also gets the player and opponent prefabs, because their Body children must sit on the player layer and their ground mask must be set. The levels have to exist before the list is stored and before SceneManager registers the build. In Build, PropContacts goes onto the listeners object next to Racing, standing in for the engine's contact callbacks.

Other pieces have to change with this. The argument parser needs to route --skins-gameplay, and the skin shop scene needs to add the robot and helicopter skins to the climbers category. Tests should pin down that levels 3 to 6 hold the bridge, elevator, wheel and trap in that order. For the bridge they should check the plank count, that the planks are hinged end to end, and that the chain links hang from kinematic bodies. Races through these levels should raise no engine exceptions.